Token and row tuples across the search code are read through positional members like Item1, Item2 and Item3. That hides what each value means, and the comments have to explain it instead. Callers should read these values by descriptive names, with search behaviour unchanged.

In KeywordQuery, the per-word query builder and AnyTerm both take the token text as token.Item1 from what QueryBuilder.Tokens returns. SpellSuggester does the same and needs a comment to say the first item is the term. SearchRequestParser reads p.Item1 for the problem kind. AdvancedLogic and SiteData build anonymous tuples and then pull Item1 through Item3 from them. Nothing is broken, but the positional names say nothing about what each value holds.

I'll give the tuples named elements and switch every reader to those names. In KeywordQuery that means token.Term, which only compiles if Tokens names its first element Term. The Tokens signature probably needs that name added, and every remaining Item1 caller should be checked. I'm keeping tuples rather than bringing in new record types, because it is the lighter change. Results must come out identical. A test should pin down that single-token, multi-token (MUST versus SHOULD) and AnyTerm queries produce the same TermQuery terms as before.